The data graph plotting code carries small redundancies, such as a local that is assigned and immediately returned, and an explicit cast that adds nothing. Tidy these up so the drawing code is easier to read, without changing any plotted pixel positions.

The value-to-pixel routine computes the y coordinate from CombineScale's MinValue and the top maximum, stores it in a local named pixel, and then returns it. The local does nothing, so I return the expression directly, keeping the same arithmetic: Rectangle.Bottom minus the normalized value times Rectangle.Height. Similarly, the result of graphChannel.Channel.GetDataInterpolated(bufferScan) is cast to double before being assigned to a double. That cast is probably redundant, because the method likely already returns double or a type that widens implicitly. I still need to confirm its return type so that dropping the cast neither breaks compilation nor changes the value.

This is part of a broader readability pass with the same intent: simpler boolean assignments, clearer names, and a misspelled checkbox field fixed. Nothing here should alter behaviour. A regression check should pin down that pixel coordinates for known values are identical before and after, including values at the scale minimum and maximum.